The ifTable test checks the hex column of each interface's physical address against the agent's plain snmpwalk text. That text is not hex, so the check does not confirm what the column holds. The expected value should come from the agent in hex form.

GetTableReadsTheWholeIfTable walks ifTable once through AgentFixture.Walk. It compares row[IfTable + ".1.6_hex"] with the walked text for that OID after stripping spaces. Without a hex output option, snmpwalk prints ifPhysAddress in its own display format, probably colon-separated, so stripping spaces does not give the hex string the fetcher produces. The expectation is therefore built from the wrong representation.

I could convert the text inside the test, but that ties the test to snmpwalk's display hints. I would rather ask snmpwalk for hex with -Ox. Walk takes no options today, so it needs an optional options argument, defaulting to empty so other callers keep their current command line. I cannot put -Ox on the main walk, because that would probably turn ifDescr and the other columns into hex too. So I add a second walk of only the .1.6 column and use it for the hex assertion. The main walk stays as the source for the other columns.

Interfaces with no address, such as loopback, deserve a check. Both the agent output and the fetcher's hex column should probably be empty for them. The test should pin down that, for every row, the hex column equals the space-stripped -Ox value.